The isothermal throttling coefficient calculations for regions 3 and 5 each compute a specific heat value that is never used. This adds pointless work to every call and clutters the code. These unused calculations should be dropped without changing any returned result.

In the region 3 method, the code computes _alphav from alphavRegion3Calc(1 / volume, temperature). It then computes _Cp from CpRegion3Calc and returns volume * (1 - temperature * _alphav). The region 5 method does the same with vRegion5Calc, alphavRegion5Calc and CpRegion5Calc. In both, _Cp never feeds into the result. The isothermal throttling coefficient formula here uses only v, temperature and alpha_v, so the Cp evaluation is wasted work that looks like it matters. The cleanest fix is to delete those declarations. Keeping Cp "for later" would only invite confusion, and I see no reason to restructure the formula.

This assumes the Cp routines are pure, and I should confirm they have no side effects such as caching or logging. Elsewhere the same cleanup applies: the region 2 coefficient also computes an unused Cp, and the region finder computes two saturation pressures it never reads. A regression test should pin the region 3 and region 5 coefficients at a few state points to their current values.